We are dropping in-game ads, the fake-purchase cheat and the campaign-setup helpers from the game. The test suite still builds on them. It swaps in a setup that forces ads on, expects a fullscreen ad after the manual-loss popup, checks that F2 turns fake purchases on, and exercises campaign chaining and dynamic-difficulty values. Those tests need to match the trimmed game. A manual loss should take the player to the map with no ad at any point. The F2 cheat should still speed up the game. Nothing should test behaviour we no longer ship.

Today the level tests define a private AdsSetup that overrides ShowAds to return true. AManualLossGoesToTheMapAndAdsFollowTheLosePopup installs it through The.setup. It then shows the LiveLostPopup with ManualLost, waits 3 seconds, and checks that no ad shows in the next second but "Ad: fullscreen 3s" shows after a further 0.6 seconds. The F2 cheat test asserts GlobalSetup.fakePurchases is false before cheats are enabled and true after the second F2. It also checks Time.timeScale becomes 10. A separate test pulls The.campaignSetup and checks next and previous campaign links, the campaign count, the difficulty bonus and fail intervals, and how the campaign list narrows under a gating skin.

With ads, fake purchases and this campaign-setup surface going away, these tests either stop compiling or assert behaviour we no longer want. The probable sibling changes in the settings and shop tests point the same way. They drop their own AdsSetup, the NoAds offer test, the bot time-scale check, stat recording on purchases, and the many-packs shop case. I want to keep what is still real about each flow and not delete whole tests.

For the manual loss, I keep the scenario but drop the ads override and turn the expectation around. Across the same "wait 1" and "wait 0.6" window, no "Ad: fullscreen" line may appear. Clicking CloseButton must still load "Map FirstCampaign", and The.levelAbstract must be null afterwards. Covering the full window where the ad used to fire matters: a check on only the first second would miss an ad that comes late. I rename the test to say there is no ad.

In the F2 test I remove only the fakePurchases assertions. Pressing F2 without cheats, enabling GlobalSetup.cheats, then expecting a timeScale of 10 still pins the speed-up. I delete CampaignSetupChainsCampaignsAndFollowsTheSkin outright, because nothing I am keeping replaces what it checks. The GameKind check just above it stays. Before finishing, I still need to look for other uses of The.setup overrides, GatingSkins or campaign-setup members in the tests, so the project builds cleanly.